The separate "estimate" (quick/simple estimate) project mode is being retired. Only ration pricing and bill pricing remain, so the estimate value of the project-mode enum is going away. Quantity calculation still branches on that mode in two places: choosing the roll-up path for catalogs, components and construction-measure nodes, and skipping the sum for components. Once the mode is gone, those branches must follow bill projects instead, whose bills sit as child catalogs. Otherwise the calculation no longer builds, or bill projects total components and leaf catalogs wrongly.

Right now the calculate method sends a node to CalculateRollUp under several conditions. It does so for a non-leaf catalog, and for a leaf catalog when the project is in ESTIMATE mode. It does the same for a COMBINATION-type quantity in ESTIMATE mode, for any node whose SpecialityType is COMBINATION, and for a COMBINATION_OTHER node in ESTIMATE mode. CalculateSum also returns early for a COMBINATION quantity in ESTIMATE mode. There it keeps its current figures and does not sum LaborFee, StuffFee and MachineFee from its RationEntity children. Every one of these tests depends on ProjectMode.ESTIMATE, and that value is being dropped from the enum, which leaves only the remaining modes such as BILL.

I have to decide which surviving mode each test maps to, and it differs by site. Elsewhere, the report-model check and the fee-table check map to RATION, and the comparer maps to UNKNOW_TYPE. In this file the behaviour belongs to projects whose leaf catalogs and components get their figures from child catalogs. In a bill project the bills are exactly those child catalogs. So BILL is the right mode, both for the roll-up condition and for the CalculateSum early return. The transport-ration check also moves from ESTIMATE to BILL, which fits. A shared helper for "rolls up from children" could wait; a direct mode swap keeps each call site readable and matches how the other files are handled. I'll also rewrite the comments to speak of bill projects rather than quick estimates.

One trap is operator precedence. The leaf-catalog term is written as IsLastCatalog() && mode == BILL, with no parentheses, among several || terms. Because && binds tighter, the mode test applies to that term alone and not to the whole condition. A non-leaf catalog and a SpecialityType COMBINATION node still roll up in every mode. I keep that shape and say so in the comment instead of adding parentheses that would change the meaning. Also, the IsLastCatalog term does not check TypeID, so any node for which IsLastCatalog() is true rolls up in a bill project.

Tests should cover both modes. In a bill project, a leaf catalog, a COMBINATION quantity and a COMBINATION_OTHER node should take the roll-up path. In a ration project, a leaf catalog and a COMBINATION quantity should not, while non-leaf catalogs and SpecialityType COMBINATION nodes roll up either way. For CalculateSum, a COMBINATION quantity in a bill project should keep its fees unchanged. In a ration project it should equal the sum of its rations' TotalLaborFee, TotalStuffFee and TotalMachineFee. Any saved projects that still store the old estimate value probably need checking on load.